The per-database cache of UN_SCAN configuration objects is shared between requests, but the lookup method reads, removes and appends entries in that shared list with no coordination. When several requests resolve a scan configuration at the same moment, one thread can remove a stale entry or add a freshly loaded one while another is still enumerating the list. That can throw collection-modified errors, or it can leave duplicate or missing entries. Concurrent lookups should behave as if each ran alone: a correct object comes back, and the cached list stays consistent.

The method gets a List<DynamicObject> from a cache keyed by Context.DBId, creating and storing an empty one if none exists. It then runs FirstOrDefault over it, matching on Id or on a case-insensitive FBillNo. If it finds an entry whose thread flag is not yet set, it compares FModifyDate with Item3 from GetConfigrationBase. A match sets the flag. A mismatch removes the entry. When nothing is usable, it loads the object through BusinessDataServiceHelper.LoadSingle and calls data.Add. The list is shared across threads while KCache.Thread() is per thread, so the enumeration, Remove and Add can all interleave between requests on the same database.

The simplest fix is to lock on the list instance itself for the whole find, validate and reload sequence, and to return from inside the lock on both paths. Locking only around Add would still let FirstOrDefault enumerate during a Remove, and two threads could both miss and both add. A concurrent collection also doesn't fit, because the validate-then-remove-then-reload step has to be atomic. The cost is that the database calls in GetConfigrationBase and LoadSingle run under the lock, which serialises lookups per database. I accept that because the freshness flag means later calls on the same thread return early. Creating the list itself can still race when two threads see no cached list. Each would get its own list, and at worst one population is lost, so it is probably tolerable, but it still needs a look. The user-parameter accessor does the same kind of RemoveAll and Add on a shared list, so it needs the same lock.

A test should run many parallel lookups for the same and for different ids against one database. It should assert that none of them throws, that each id appears at most once in the list, and that changing FModifyDate causes a reload.